The selling tests cover car park plates but not the agenda, so booking, moving, invoicing and cancelling appointments have no coverage. Opening the agenda also breaks when the stored procedure returns an empty name for an employee column: the screen tries to hide that column by giving it a width that the grid rejects. I want the agenda to open with unused employee columns hidden, and tests for the full life of an appointment. They should also check that a booking without a client is refused and that an appointment cannot be moved onto a slot that is already taken.

AGENDA reads rows from spProcedimiento171, and each row names grid columns 1 to 10. When a name is empty, the code hides that column by setting its width to Val("0"). A DataGridView column has a minimum width, and a width of 0 is below it, so the assignment throws. Any catalog with fewer employees than columns therefore fails as soon as the agenda loads. The fix is to set Visible = False for empty names and leave the named branch as it is: header text, width 200, top-left alignment. I considered clamping the width to the minimum, but that still leaves a thin empty column on screen, and hiding is what an empty name is meant to do. The last row read still decides the headers, as the comment says.

For the tests I add a few helpers to Ventas2Tests. Agenda signs in to a catalog as the agenda user, clicks CBTf3 on inicio and then CBTf21 on SubMenu_2, and returns DataGridView1 from the AGENDA form. Celda puts the current cell on a given row and column, where the row is the slot minus one and the column is the employee. For a double-click it has to call the protected OnCellDoubleClick through reflection, because the grid has no public way to raise CellDoubleClick. After that it waits so the ADD_TURNO form can open. Buscar types into a search box, presses Enter, selects the first item in rrLbx_3 and presses Enter again. Reservar chains these steps: double-click the cell, pick the client in TB_14 and the service in TB_16, queue a "Yes" answer, then press Alt+A as the form expects.

The first test follows one appointment from start to end, checking rows in cr_table25 for company CR002 through a single query ordered by HORA. After booking at row 0, column 1, it expects HORA CR0021, employee 01, client CR002_2 and PTO CR002103, and the cell text should show the client name. Ctrl+X on that cell and Ctrl+V at row 2, column 2 should move the appointment to CR0023 and employee 02 and clear the old cell. Alt+F on the moved cell should open PEDIDO with nameform FACTURA, the client filled in TB_14, and "103" in the first line of rLbx_2. Double-clicking the cell again should open ADD_TURNO with the client already filled in. Alt+X with a "Yes" answer should then cancel it and leave the table empty. The test also asserts that the first column header starts with "[01]", which depends on the columns loading without the exception.

The second test covers the refusals. Pressing Alt+A in ADD_TURNO with no client should show the aviso9 message and write nothing. Booking two adjacent employees in the same slot and then cutting one and pasting it onto the other should show av_120, and both rows should stay with employees 01 and 02. To compare against those messages I import CalvaTo.Module1 rather than copying the texts into the test.

Each test uses its own catalog, ventas2_agenda and ventas2_agenda2, so the bookings from one cannot leak into the other. Those catalogs probably need seed data somewhere: the agenda user, the test client, the service, and the employees that give the headers. I still need to check where the fixtures are built.

An edge case is modal prompts. Responder has to be queued before the keystroke that raises the confirmation, otherwise the test blocks. Another is ordering: the employee check in the second test sorts the values, so it does not depend on the order the rows come back in.